The save files currently store the encryption key in plain text next to the encrypted data, inside the serialized wrapper. Saved files should contain only the encrypted payload, with no key in them. Existing save and load behaviour must still work.

Store runs two passes. It encrypts the data's XML bytes with save_key_name, then serializes the EncryptEcc wrapper and writes it out as UTF-8 text. Because enc_key is a public property on EncryptEcc, the serializer writes it next to data, so the key ends up in every file. The fix is to mark enc_key with XmlIgnore. The wrapper still carries the key in memory for encode and decode, but it no longer goes to disk. Renaming the property or moving the key out of the wrapper would also work, but both touch more code than one attribute.

The catch is on load. A wrapper deserialized from disk now comes back with enc_key unset, so ecc.decode would run without a key. So the load path has to assign save_key_name to enc_key before decoding. Older files that still contain an enc_key element should probably still load, since the element becomes unknown and the value gets overwritten anyway. I still need to confirm how this serializer treats unknown elements. The store side probably already sets enc_key before encoding, but I need to check that too. The test should save through the normal flow and then assert that no .xml file under the save folder contains "enc_key".